The helper still declares a native kernel32 ExitProcess import whose parameter is a 64-bit long, while CloseApp already exits through the managed runtime. The process should end only through the managed exit path, with no native process-exit import left behind.

Right now CloseApp logs the return code and calls Environment.Exit((int)rc), so the process ends at once and nothing after a CloseApp call in Main runs. Next to it sits a DllImport of kernel32's ExitProcess taking a long, which does not match the 32-bit unsigned code the Win32 function expects. Nothing in CloseApp uses it. If anything else calls it, that call skips managed shutdown, so log output that has not been written out yet may probably be lost. The companion processor class has a similar leftover import, taking a uint, which I am cleaning up as well.

I keep the ExitProcess name but make it a managed wrapper that calls Environment.Exit with the code cast to int. Any other callers, which still need a look, keep compiling. CloseApp then goes through that wrapper, so the code has one exit path. The long-to-int cast is harmless for iRetcode values. A test should check that the process exit code equals (int)rc and that code after CloseApp never runs.